The voyage list date filters and similar date expressions across these view models are cluttered with redundant nullable casts such as `as DateTime?`, `(DateTime?)null` and `(int?)null`. Clean them up so the code reads simply, with no change in behaviour.

Here the code builds a `VoyageListParameter` from `EtdDate` and `EospDate`. `FilterStartDate` is null when `EtdDate` is null and is otherwise its date. `FilterEndDate` takes `EospDate`'s date plus one month. When `EospDate` is null it falls back to `EtdDate`'s date plus one month, or to null. Each non-null branch ends in `as DateTime?`, which only lets the conditional have a type. The targets are nullable properties, so the conditionals can take their type from them, including the nested one inside `FilterEndDate`. That probably needs C# 9 or later, and I still need to check the project's language version before relying on it.

I will drop the casts rather than rewrite the logic, for example with `?.`, so that each edit is easy to check. The same cleanup goes into the sibling view models. A test should pin down all three `FilterEndDate` outcomes, the null `FilterStartDate` case, and that time of day is stripped.